In the BACnet discovery window, on Mono, ticking or unticking an object's checkbox in the objects list is not recorded against the selected device. Saving then keeps objects the user unticked, or drops ones they ticked. The saved project must match the boxes the user left checked.

Right now the objects grid relies on CurrentCellDirtyStateChanged to notice a checkbox change and push it into the selected device's object through SaveObjectInformation. Mono's DataGridView never raises that event, so a click on a box changes only the edited value and nothing reaches the device's object. Mono also validates a cell before it commits the edit. So when the user moves to another cell, the check cell's EditedFormattedValue still differs from its Value when CellValidated fires. I can handle CellValidated for non-header cells in COL_OBJ_CHECK, compare the edited value with the value, and save only when they differ. The save uses the row index of dgv_bacDevices' first selected row.

I keep the existing dirty-state handler for .NET. That path has probably already committed the edit by validation time, so the two values match and nothing is saved twice. The handler has to be wired up in the designer too. The test ticks off "Pump Command", moves to another cell, saves, and checks that only "Room Temperature" and "Fan Speed" remain.